When a sample type is updated or added, the "SampleTypesList" change notification fires before the list is actually modified. Handlers that read the list therefore see stale data. Listeners should be notified only once the update or append has finished, so they see the current contents.

Right now the method asserts that newSampleType is not null and then immediately raises OnPropertyChanged("SampleTypesList"). Only after that does it scan TempSampleTypes for the first entry with a matching IdGlobal and copy fields such as PopulationNum into it, returning early. If nothing matches, it appends a copy through AddNewSampleType. Because the notification comes first, any handler that re-reads the list shows the old state, and the change is never reflected until something else fires. The existing comment even says this outright.

Moving the single call to the end of the method does not work, because the match path returns early. So I raise the notification in two places: just before the return in the match branch, and after AddNewSampleType in the append branch. I also rewrite the comment to match. Behaviour otherwise stays the same. Only the first duplicate is updated, there is no re-sort, and Id uniqueness is still not checked. I should look at whether AddNewSampleType raises its own notification, since that could now produce a double fire on append. A test should subscribe to PropertyChanged and check, inside the handler, that the list already contains the updated or appended entry, for both paths.